The code that picks the vertical range for the transient waveform chart is hard to follow. Two local values passed to the precision calculator have names that say nothing about what they hold: one is the channel a type maps to, the other is how many lines the chart draws. The code also writes plain small numbers as binary literals. Anyone working on the axis scaling has to reverse-engineer these values first. Please make this part readable on its own. The axis limits and the labels must come out exactly as they do now for every waveform type.

Today the method sets up two bytes before it scales the axes. The first one, `indexTitle`, is looked up in `PrecisionCalculator.keyValuePairs[type]` when the type contains "L" or is "N". Otherwise it is written as `0b00000000`. The second one, `index`, is `0b00000001` in that same single-line case. Otherwise it is `circleText.Length` cast to byte. Both are then passed into `GetVWavePeakY`, `GetAWavePeakY`, `VoltageDataToStr` and `CurrentDataToStr`. Those calls build the left and right axis maxima and the max label strings.

The problem is purely one of naming. "indexTitle" reads like the position of a title, and "index" reads like a loop counter. Neither hints at what the calculator does with them. From how they are built, the first is the channel that a single line or neutral type maps to, with 0 when there is no single channel. The second is the number of lines being drawn: one for a single line, or one per entry in `circleText` for a group. The binary literals add noise, because they suggest bit flags when the values are plain small integers. I am going to call them `channelNo` and `lineCount` and write the literals as `(byte)0` and `(byte)1`.

I am leaving the values alone and only renaming. I considered reworking the duplicated branches, such as the VMax/VMin pair that differ only in which peak they take. But that would mix a refactor into what should be a no-risk readability change. Renaming keeps every call's argument order and every number the same. `0b00000000` and `0` are the same byte, and so are `0b00000001` and `1`. The conditions on `type.IndexOf("L")` and `type == "N"` stay exactly as written.

I have to rename every use consistently. That covers the voltage peak calls in both branches and the current-only override for types containing "A". It also covers the right-axis current peak calls, which keep their extra 1.1 factor and the dashed annotations at max / 1.15. The `maxStr` and `maxStrR` label builders need the same treatment. A missed use would not compile, since the old names disappear, so the compiler catches any leftover. The `maxStrR` call passes a literal 1 as its line count rather than the variable. I am not touching that here. Whether it is meant to ignore the group size is worth a separate look, but it is outside a rename.

The edge cases are the same as before. A group type whose `circleText` has more than 255 entries would wrap in the byte cast, but nothing about that changes. A single-line type that is missing from `keyValuePairs` would still throw on lookup. The "A" check is still a substring test, so any type containing "A" switches to current scaling, as it does today.

A test should fix the observable output, not the names. For a single-line voltage type, a neutral type and a current-only group, it should record `yAxis.Maximum`/`Minimum`, `yAxis2.Maximum`/`Minimum` when current data is present, and the `maxStr`/`maxStrR` strings for given peak values and precisions. Running it before and after the rename should give identical numbers and strings. That is the whole promise of this change.